Some local names in the job details screen code are misleading. The marker lookup result is called `index` even though it holds a marker entry. The bottom sheet callback's slide value is called `newState`, and its state-change handler takes the opaque `p0`/`p1`. Please give these names that say what the values are, so the code is easier to read, with no change in behaviour.

Right now the info-window code looks up `_currentLocationIndex` in `_geocodeResults` and binds the result to `index`, then calls `index.Marker.ShowInfoWindow()`. Anyone reading it would expect an integer, not an entry that carries a `Marker`. In the bottom sheet callback, `OnSlide` receives the slide offset but names it `newState`, and multiplies it by 180 for `_bottomSheetArrow.Rotation`. That collides with the state argument of `OnStateChanged`, which is still the generic `p0`/`p1`. The mix-up invites a bug where someone treats the offset as a state constant or the reverse.

I'll rename the `out var` to `markerResult`, `OnSlide`'s float to `slideOffset`, and `OnStateChanged`'s parameters to `bottomSheet` and `newState`, matching their roles. `newState` is then compared against `BottomSheetBehavior.StateCollapsed`. In C#, override parameter names are local and don't affect signature matching, so the overrides still bind and nothing else has to change. Named-argument callers are unlikely for these framework callbacks, but that's worth a quick search. This is a pure rename, so no new test is needed. The existing behaviour to keep is that the arrow rotation follows the offset times 180 and the collapse check still fires.